Undo and redo of entity adds and deletes does not work properly. Every entity reports an empty collection to the undo system, so undo has no list to restore the entity into or remove it from. Entities kept in special places cannot change how they are relinked. Undo should put entities back where they belong.

At present BaseEntity implements Collection as a fixed null, so any undo step that relies on the collection to re-add or remove an entity has nothing to act on. Link and Unlink are plain non-virtual methods: one calls AddToLayer, the other calls _Layer?.Delete(this). Entities stored somewhere other than a layer, or in an owner-specific list, cannot change either behaviour.

I will make BaseEntity partial and move these undo members into a separate file. Collection will delegate to a protected virtual GetCollection. By default that method asks the owner, cast to BaseEntityOwner, for its list for this entity, and it returns null if the owner is some other kind. Link and Unlink keep their current bodies but become virtual. BaseEntityOwner probably still needs a GetCollection(entity) method. A test should check that deleting an entity and then undoing the delete returns it to its owner's list and its layer, and that redo removes it again.